The blackboard form cannot be constructed when the program runs on a system whose path separator is not a backslash. Its application root is found by looking for a hard-coded "bin\" segment in the base directory, so the search fails and Substring throws. The blackboard should open wherever it runs from a "bin" folder, whatever separator the system uses.

The appRoot field initializer takes AppDomain.CurrentDomain.BaseDirectory and cuts it at LastIndexOf("bin\\"). Where the separator is '/', that literal never appears, LastIndexOf returns -1, and Substring throws during field initialization, so FrmBlackbord can't even be created. The launcher starts the blackboard as a separate program under "bin", and tests construct FrmBlackbord directly, so this needs to work. I'll build the search string from "bin" plus System.IO.Path.DirectorySeparatorChar. That keeps the current behavior on Windows and fixes other systems, without reworking how the root is derived. I'll deliberately keep the existing failure when there is no "bin" segment at all and update the doc comment to say so. A separate, bigger question is whether the root should be computed without relying on "bin".

I'll also drop the unused usings: Constants, CustomControls and Mouse. It is probably worth checking that nothing in the file still depends on them. A test should construct FrmBlackbord from a base directory that contains the system's "bin" separator and show it without an exception.